The pre-sales and products report without refinancing currently changes its behaviour depending on which option is picked in the generic combo on the reports form. That selection should have no effect on this report: it should always load the same data from the date range, branch, wholesaler flag, amounts option and checked customer categories.

Right now the handler builds rptPreVentasYProductosSinRefinanciacion and calls CargarDatos with the two dates, the session branch id, the mayorista flag, visualizarImprtes, the checked cliente_categoria list, and one more boolean. That boolean is true only when getComboGenerico equals 2, and a comment above the call says so. So the combo selection is fed into the report's data load even though it should play no part in it.

I'll drop that last argument and the comment along with it, leaving CargarDatos with six arguments. Keeping the argument and always passing False would also work, but it leaves a parameter that no longer means anything. Removing it means the CargarDatos signature in the report class has to change as well, and I still need to check for any other callers. A test should confirm the report loads the same way whatever is selected in getComboGenerico, and that the category filter still applies when categories are checked.